In the QBBattle tests, the code that starts one of the form's private worker methods on a BackgroundWorker is written out twice. It appears once in the setup that launches OnEmisor and OnReceptor, and again inline in the test that runs SegundoBGW. Both copies should share one way of starting a worker, so the tests keep launching methods the same way the program does and only one copy needs updating.

Right now the test setup loops over "OnEmisor" and "OnReceptor". For each name it creates a BackgroundWorker, uses Delegate.CreateDelegate to bind the private method looked up with the Privado flags on the FormPrincipal instance as a DoWorkEventHandler, and calls RunWorkerAsync. The `llega` action in a later test repeats those three lines nearly word for word for "SegundoBGW". If the reflection lookup or the binding ever changes, two copies have to be kept in step. The second copy is also easy to overlook, since it sits inside a lambda.

I'll pull the three lines into a small static helper that takes the form and the method name, and call it from the setup loop and from `llega`. The loop body becomes a single statement, so it can lose its braces. A helper is better than a general factory returning the worker, because no caller uses the worker after starting it. Behaviour stays the same. Setup still clears the SynchronizationContext before starting the never-ending workers, and `llega` still sets datosRecibidos before starting SegundoBGW and then sleeps 300 ms. There is nothing new to test; the existing tests passing unchanged is the check that the refactor kept behaviour intact.